Two names in the bubbles game code mislead readers. The private method that hands the preloaded global play instance to a player is misspelled "Assing". In LoadPlayerData, the local boolean called isNewGame actually holds whether saved player data was found, which is the opposite of what its name says. That is why the "IsNewGame" value is written as its negation, and why callers get it back as the method's result. Please rename both so the code reads correctly and nobody "fixes" the negation by mistake. Saved data, stored values and load results must not change.

Two things are wrong here. The private helper AssingGlobalPlayInstance, which assigns m_GlobalInstance to a player once a preloaded scene is brought to life, has a typo in its name. Its one call shown, in the branch guarded by m_GlobalInstance != null, uses the same misspelling. In LoadPlayerData, the local isNewGame starts false. It then takes PlayerSessionManager.HasPendingData in the pending-data branch, or the result of Load(2, "PlayerData", ...) in the other two branches. It is then stored negated as "IsNewGame" and returned as is. So the variable is true when prior data exists, which reads backwards. The `!` in SetPlayerDataValue only makes sense once the variable means "has played before".

The fix is purely a rename. I call the method AssignGlobalPlayInstance and the local hasPlayedBefore. I keep the negation and the return value as they are. The other option would be to invert the variable's meaning so it really means "new game" and drop the `!`. But that would also flip what LoadPlayerData returns, unless I negate again at the return, which just moves the confusion elsewhere. Callers of this public static method probably depend on true meaning "data was loaded". So the name should change to fit the value, not the other way round. The stored key stays "IsNewGame", because saved files and readers use that string.

The comments already describe the behaviour correctly: the return value comes from the data slot load, preference results are ignored, and pending data only reports whether it existed. They can stay. The method is private, so its rename only touches call sites in this class. I still need to search the project for any other references, including reflection or string-based calls, to be sure nothing else uses the old spelling. The local rename has no effect outside the method.

Nothing should change in how the code behaves. A test should pin down that LoadPlayerData returns true and stores IsNewGame as false when slot 2 loads. It should return false and store IsNewGame as true when slot 2 does not load, and in the pending-data branch it should follow HasPendingData. GameVersion should still be written as "CL." plus the changelist number on every load.